The New Project wizard in ProjectWizardHelper loads our own assembly as a native module for every wizard entry, so it can pull that entry's icon. It never releases that module afterwards. Each time the wizard list is built, the module's reference count climbs by one per entry. The module should be released once its icon has been extracted, so repeated use of the wizard does not leak handles.

In RunNewProjectWizard, the loop that builds the items calls LoadLibrary(ourAssembly) inside a try block for each entry. If the call succeeds, LoadIcon runs with the numeric resource id parsed from fields[6], and the icon is converted. The finally block already destroys hIcon in every case, including when the conversion throws. The module handle, though, is a local scoped to the try. It is never passed to FreeLibrary, and the file has no FreeLibrary import yet. Every LoadLibrary call adds a reference that is never given back.

My fix declares a kernel32 FreeLibrary P/Invoke next to the existing DestroyIcon one. I move hInstance out beside hIcon, initialised to IntPtr.Zero, so the finally block can see it and free it when it is non-zero. I free it after DestroyIcon so the icon is gone before the module it came from. Releasing it in finally covers the early failures too, such as int.Parse throwing after the load succeeded. Loading the module once outside the loop would save repeated loads, but freeing per iteration keeps the change local. A test should check that a bad icon id still adds the item with no custom icon, and that the module's reference count is unchanged after building the list.